When someone edits the header of an already-invoiced sales waybill and clears the carrier selection, the old carrier should be removed from the stored slip. The carrier reference should go back to zero, and the carrier name and tax number should become empty strings. That needs a test so the behaviour holds up. If stale carrier details stay on the slip after the user clears the carrier, later documents can show the wrong carrier.

The sales waybill form has a header-edit path for invoiced waybills. It opens through faturalaşmışİrsaliyeBaşlıkDüzenlemeToolStripMenuItem_Click, and simpleButtonIrsaliyeBaslikKaydet_Click saves it. The carrier is chosen in gridLookUpEditTasiyici. On the MalzemeFisleri record it is kept in three fields: TasiyiciFirmaId, TasiyiciAdi and TasiyiciVkno. The save handler probably copies the carrier fields only when a carrier is selected. If so, a null EditValue leaves the old values in place. I still need to read the save handler to confirm this and decide whether it needs a fix.

I want a test that reproduces the real flow. It sets up the environment, enters waybill IR0001, and then directly in the database adds a TasiyiciFirma and assigns it to the single slip. That way the slip starts with a carrier id, name and VKN. Next it lists the waybills, focuses row 0 of gridViewliste, opens the header edit, sets the lookup to null and saves. Driving the form through its handlers is better than calling a lower-level update, because the bug sits in how the form turns the empty lookup into field values.

The assertion checks all three fields together against 0, "" and "". This fixes the "no carrier" representation as a zero id and empty strings, not nulls. The save logic has to write exactly those values, and the other places that read these fields probably assume the same form. Checking all three at once also catches a partial clear, where for example the id resets but the name stays behind.